In the binomial heap drawing, siblings in a chain that have two or more children are drawn as single nodes. Their subtrees are left out, so the picture shows only part of the heap. Only a lone child under a chain node appears today. Every sibling's whole subtree should be drawn in place, so the rendered heap matches the real structure.

Right now the walk along a sibling chain marks each node traversed and emits it with AddGraphElement. If a node has exactly one untraversed child, that child goes 50 below it. The comment says plainly that deeper subtrees are not drawn. So a sibling with iChildCount above one ends up as a bare box and its children never appear. The drawing already has a way to lay out a subtree bottom-up: find the rightmost leaf with FindRightMostLeaf, which also sets iHeight, then call DrawTree from that leaf and climb back up. I will use that path instead of writing a second recursive layout.

Inside the loop, before a sibling is emitted, I check for more than one child where SChild[0] is not yet traversed. If so, I reset iHeight to 0, find the rightmost leaf, and call DrawTree at the sibling's X. The Y is pushed down by (iHeight - 1) * 50. Then I return, since the climb comes back through this node and continues along the row. The IsTraversed check keeps that climb from re-entering. The Fibonacci heap drawing has the same loop and gets the same check. A test should draw a heap whose chain holds a sibling with two or more children, and confirm every node appears once at a distinct position.